The background service that runs the main six-hour cycle, the cloud sync loop and the AFV sales integration loop stops for good when any exception escapes one iteration. The loop thread dies and nothing runs again until someone restarts the app. Errors in this cycle should be logged, and the loop should move on to its next round. Two helper reads that load accounts and items hide their failures and hand back partial lists. Those failures should surface instead. AFV sales already sent, whose status update failed, must not be sent to the API again. A server given as a literal IP address of this machine should count as local.

Right now each long-running loop (the main cycle that sleeps 21600000 ms, the cloud sync `while (true)` and the AFV `while (true)`) runs its body with no guard at the iteration level. Any exception that is not caught deeper inside, such as a connection drop, a bad API response or a null, unwinds out of the loop and the worker thread ends. The only trace is whatever the outer handler does. The service looks alive, but it has stopped syncing. My fix is to wrap each iteration body in try/catch. I log through `AdicionarLog` with the "ERRO" tag and let the loop carry on to its usual sleep and the next cycle. For cloud sync I prefer the inner exception's message when there is one, because the errors there are probably wrapped by HTTP or EF layers. I leave the body's indentation alone so the changed region stays small.

I place the catch around the whole body, not around each company, on purpose. Per-company handling probably already exists in places, and I don't want to restructure that logic. What I need is a backstop that guarantees the loop survives. The `parada` counter and the sleep sit outside the try. Because of that the wait still happens after a failure, so a persistent error can't make the loop spin hot. In the main loop, `ciclo++` sits inside the try, so a failed cycle keeps its number. That is acceptable.

Two methods that build `contas` and `itens` have empty catch blocks. They swallow the exception and return whatever they had collected so far. That is worse than failing, because callers may go on and integrate partial data. I rethrow with `throw;`, which keeps the stack. The new per-cycle catch then logs the failure, and the cycle is skipped rather than running on bad data. I still need to check every caller of these methods. Any caller outside the guarded loops would now see exceptions it never saw before.

The AFV flow has a duplication risk. When the sale is posted but `AtualizarStatusVendaAFV` fails, the venda stays pending, and the next cycle posts it again. I keep an in-memory `HashSet<string>` of sale codes that are already integrated but whose status update failed. At the start of each company's step, if the pending `codigoVenda` is in the set, I only retry the status update and remove the code once it succeeds. The set lives only in memory, so a restart loses it. That is a known limit, though still far better than re-posting every 30 seconds. I believe only the AFV thread touches the set, but I should confirm that before I treat it as thread-confined.

For the local-server check, an IP literal currently falls through to hostname and domain parsing, which makes no sense for an address. I parse with `IPAddress.TryParse`. The address counts as local if it is loopback or if it appears among `Dns.GetHostAddresses(Dns.GetHostName())`. This needs `System.Net` and LINQ's `Contains` in scope, so I'll check the usings.

Tests should pin down several behaviors. A thrown exception inside an iteration produces an ERRO log, and the loop still reaches its sleep and runs again. The two read methods propagate their exceptions. A sale whose status update fails is not posted a second time, and a later successful status retry removes it from the set. "127.0.0.1", "::1" and this machine's own IP resolve as local, and a foreign IP does not.